When a RunInBackgroundTimer's GameObject is deactivated and reactivated while a countdown is in progress, the timer misbehaves. Its update callback fires more than once per frame, and StopTimer no longer stops it. A reactivated timer should tick once per frame and stay fully stoppable.

When the component is re-enabled mid-countdown, the OnEnable path checks that _timerCoroutine is non-null and _destroyed is false, then calls StartCoroutine(_timerCoroutine) on the timer component itself. StartTimer, however, drives that same enumerator through Singleton<GlobalCoroutineRunner>.Instance. After a disable/enable cycle the enumerator is probably being advanced by two runners at once, which would explain the update callback stepping more than once a frame. StopTimer presumably stops it only on the global runner, so the copy running on the component keeps going and the completion callback can still fire. I should confirm that against StopTimer and StartTimer.

The fix is to resume on the global runner that StartTimer used. I stop the enumerator there first and then start it again, so it never runs twice. Moving the component's own StopCoroutine into OnDisable would not stop the global copy, so it does not solve this. The test attaches an Image, starts a timer, and toggles the object off and on. It then runs one frame and expects exactly one update. After StopTimer it runs a further second and expects completion never to fire.